When the message-list response in GetMessageList is malformed, cannot be decrypted, or does not have the expected shape, an unhandled exception escapes the coroutine. The player's notices and mail then fail to load, and the cause is never reported in a useful way. Parse failures should be caught and shown through the game's usual exception-message path, naming GetMessageList. One mail whose sender nickname cannot be decrypted should not throw away the whole list: that mail should still appear, with an empty sender name.

Today, once the request returns, GetMessageList deserializes resultGet and checks for "result". It decrypts "encData" with m_AES.AESDecrypt256 and deserializes it again. Then it casts "notice", "gloablmemo" and "memolist" to object arrays and fills CGNCharUI with notices, global mails and personal mails. Every step uses a hard cast or a direct index: (int)data["result"], (object[])data["notice"], (string)memo[3], memo["URL1"], and so on. A missing key, a changed type, a short array or a failed decryption throws out of the iterator. Nothing catches it, so the player gets no notices or mail and no message that points to the cause.

I will wrap the whole block after the early-exit check on resultGet in one try. Its catch (Exception) passes excep.ToString() to CLHSErrorManager.ShowMessage with EType.MSG_EXCEPTION and a "GetMessageList" prefix. That reuses the manager's existing reporting path instead of inventing a new one. The body keeps its current logic, including the silent exits when "result" is missing or non-zero, after CheckInvalidVersionAndCheck. The comment says no error is shown in that case, and I keep that behaviour.

This is an iterator method. C# does not allow a yield return inside a try that has a catch, but yield break is allowed. Every yield inside the wrapped region is a yield break, so the method still compiles. Anyone who later adds a yield return inside this block will have to restructure it. The catch names Exception without a namespace, so I still need to check that System is imported in this file. If it is not, I will write System.Exception.

I considered guarding each cast with TryGetValue and as-casts, and skipping bad entries one by one. It would be a large change to a long block, and it would still miss failures inside AESDecrypt256 and JsonReader. One outer catch covers all of those. The one place I want finer handling is the sender nickname. It is decrypted per mail, and a bad value there is a flaw in a single record, not in the whole response. So I put a small try/catch around that call that falls back to string.Empty. That mail still shows with a blank sender instead of taking the rest of the list down.

The outer catch does not roll back partial work. If an exception happens midway, the notices may already have been cleared and partly refilled, and NoticesIsRetrieved or GlobalMailListRetrieved may already have run. Some mails may already be in CLHSMail.AddMail. MySaveDataChanged(EMode.MODE_MSGLIST) will not run in that case. The outcome is at most a partial list plus an error message, not a crash. I am not trying to make loading atomic here. The silent return when charui is null stays as it is.

Tests should cover these cases. A well-formed response fills notices and both mail lists as before. A response whose "encData" cannot be decrypted, or whose "notice" is not an array, reaches ShowMessage with MSG_EXCEPTION and does not throw out of the coroutine. A personal mail with an undecryptable nickname is still added, with an empty m_SenderNickname, and the mails after it also load. A response with no "result", or with a non-zero "result", still exits without showing anything.